The buying-pressure indicator that builds twenty EMA readings (periods 4 to 80) breaks on any bar where the high equals the low, such as a flat or limit-locked bar or a single-tick session. The per-bar ratio divides by zero there, and the bad value then flows through every EMA and corrupts all twenty bullish/bearish flags and the total built from them. A zero-range bar shows no buying or selling pressure, so it should count as neutral, halfway between the extremes. The indicator should keep producing sensible values across such bars, and the comment should say so.

Right now each of A1 through A20 takes the per-bar ratio ((H-O)+(C-L)) / (2*H - 2*L), smooths it with EMA over a period that grows by 4 from 4 up to 80, multiplies by 100, and sets the flag to 1 when the result is at least 50 and 0 otherwise. The comment above A1 already admits that a bar with H equal to L divides by zero. When H equals L, the numerator works out to (H-O)+(C-H), which is C-O, and the denominator is zero. The per-bar value then becomes infinity or NaN, depending on C-O and on how FormulaData handles division. Either way, an EMA keeps that value in its running state, so one bad bar can keep affecting the output until the end of the series rather than just its own bar.

The fix belongs in the per-bar input, before the EMA. Guarding the EMA output or the final comparison would be too late, because the running EMA state has already been corrupted. I will wrap the ratio in IF(H - L == 0, 0.5, ratio). I pick 0.5 because the ratio is built to lie between 0 and 1, and 0.5 is the midpoint: a bar with no range shows neither buying nor selling pressure. Another option would be to reuse the previous bar's ratio, but that needs a reference to the prior bar in the formula and adds state for no real gain. Dropping the bar from the EMA is not something this formula style supports.

Because IF is probably evaluated on whole series, the division may still run on every bar, including the zero-range ones. What matters is that IF picks 0.5 on those bars, so any infinity or NaN from the division is thrown away. I should check that this IF does not pass NaN through when the branch it discards contains NaN. The exact equality test on doubles is fine here. H and L come straight from price data, so a flat bar gives exactly equal values, and a range that is tiny but nonzero still divides to a finite number.

Repeating the same wrapped expression twenty times is verbose. Pulling it into one shared series first would be tidier, but every line currently spells the expression out in full, and I want each line to keep matching its neighbours for review. The change stays inside this formula; nothing outside it has to change. The comment should now say that a bar with H equal to L counts as 0.5 instead of warning about a divide by zero.

One edge case deserves a note. A long run of flat bars pulls each EMA toward 0.5, which is exactly 50 after scaling, and the >= 50 test turns that into 1. So a fully flat market reads as bullish in all twenty flags. That follows from the existing threshold and is the tie-breaking rule the comment already describes. It is worth knowing, but it is not mine to change here.

A test should feed a series that has a flat bar in the middle of it. It should check that every A value and Total stay finite and stay 0 or 1, and that bars before the flat one are unchanged. It should also check that an all-flat series gives every A equal to 1, and that the worked example in the comment (H=10, L=8, O=8.5, C=9.5) still produces 0.75 per bar.